Every test class that saves a document carries its own copies of the same small helpers: the save wrapper, the company-table reader, the document key, the order-line fields. In ProduzioneTests they are private and differ slightly from the copies in other classes. Some take the error text by reference, some assert inside, and each exposes a different subset of the save options. Tests that need another option have to write yet another wrapper. The production tests should use one common set of helpers, with every save option reachable by name and failures reported with their error text.

ProduzioneTests today defines four private shared helpers. Salva is a Sub that builds a fresh class, calls SalvaDocumento with a fixed start date of 1/1/2026 and only bModPM and bModTCO variable, then asserts the result inside itself. Tab selects the given columns of a table for the company, ordered by those columns, through S.Righe. Chiave builds the key fields of a 2026 document with a blank series under a prefix. Ordine builds the fields that point a line at row nRiga of order 3/2026. CancellaDocumentoTests and CollaudiPickingTests hold near-identical copies. One copy takes the error by reference and a CLDVEBOLL instance. Another is a SalvaSQ Sub hardwired to bModSQ. There is also an Ordine that fixes the type to "O".

This drift is the problem. Each class exposes a different slice of SalvaDocumento's options, so a new test that needs, say, bAggnumprot or bCa2 means another private wrapper. I am moving these helpers into the shared Db module as public functions: Tab, Chiave, Ordine, Righe, Testo and a single Salva. This file then only has to delete its copies and adapt the call sites. Because the module is public and imported, the unqualified names resolve there. Testo also moves, so the one S.Testo call in the lavcent test becomes a plain Testo. I should check that no other S.Righe or S.Testo caller in the SalvaDocumentoTests class breaks if those definitions go away there.

The common Salva follows the CancellaDocumentoTests shape and returns a Boolean with strError ByRef instead of asserting inside. The alternative suggested by this file's Sub, asserting internally, would hide the result from tests that expect a save to fail and want to check the message. So every call becomes Assert.True(Salva(ds, state, strError), strError), and each test declares its own strError up front. All the options after strError are optional, so call sites pass them by name: bModTCO:=True for the size tests, bModPM:=True for the project-task tests. That reads better than the positional False, True the old Sub required and avoids misplacing flags now that the list is longer. The optional CLDVEBOLL instance is kept for tests that reuse one class.

One subtlety is the values the shared Salva forwards that this file's version did not expose. It passes the new optional flags through, and it hardwires the one after bModSQ to False, which the old SalvaSQ helper in CollaudiPickingTests does not pass at all. I need to confirm SalvaDocumento's defaults for those trailing parameters are equivalent, or the production tests could change behaviour. The old call used the ten-argument form. The date stays 1/1/2026 and the fifth and eighth arguments stay False, so the production paths should see the same inputs.

In UnaRigaATaglieEvadeLaSuaTagliaDellOrdine, a separate strMsg variable held the error for DocStornaImportExport. With strError now declared at the top of each test, I reuse it there and drop strMsg. Reusing one variable across successive saves is fine: a failing call reports whatever it sets, and a passing call's leftover text is never shown.

The existing assertions stay as they are and serve as the check. Each test still saves, updates or deletes and then compares the same rows of testmag, movmag, artpro, movord, movmagtc, lotcprotc, movordtc and proeseb. If the suite passes unchanged apart from the helper calls, the refactor preserved behaviour. The Ordine("O", 1) call in the size test already matches the two-argument shared signature.